The dashboard and the project workspace disagree about which invoices are still open. The dashboard only treats the German text "Bezahlt" as paid, while the workspace compares against the paid text of the current UI language. After switching languages, paid invoices show up as open, and the open count and total differ between screens. Paid invoices should be recognized the same way everywhere, whatever the language.

In Refresh, OpenInvoiceCount and OpenInvoiceTotal both keep invoices whose Status is not "Bezahlt", ignoring case. ProjectWorkspaceViewModel compares OpenInvoiceGross against LanguageManager.GetString("ProjectWorkspacePaid") instead. The root cause is that a status is compared as display text, and that text depends on the language the invoice was saved under. CRM and schedule have the same issue: marking an item done writes the localized "CrmDoneButton" text, while this dashboard counts anything not "Erledigt" as open. Rather than adding one more literal to each check, I want one shared normalization. It maps any stored invoice status to a canonical paid code, and every open-invoice check tests against that code. Each done status gets written as the fixed stored value "Erledigt" and compared against that same value.

The rule for open stays the same: anything that does not normalize to paid, including a blank status. Both the count and the total must keep using one predicate. I still need to confirm that the normalizer accepts "Bezahlt" in any case and any older localized paid text, so existing rows keep their status. In the same spot, customer loading moves from DatabaseService to CustomerRepository. I should check that an empty search still returns all customers. A test should feed invoices with "Bezahlt", "bezahlt", the English paid text, a blank status and an unpaid status, and check that the count and total agree with the project workspace.